On scaled screens the speedometer needle sits off-centre instead of pivoting through the dial's middle. In that screen range the dial's bottom offset is also inverted: it uses the smaller gap while ads are still showing, so the dial can overlap the banner. Both should follow the dial and the ad state.

In the first screen-size branch, the bottom offset checks `GetPreference("IsAdsRemoved") == 0`, which means ads are still shown. In that case it picks 32, and it picks 48 once ads are removed. The comment says the offset exists so the dial clears the banner, so the two values are simply swapped. Ads showing should get 48 and no ads should get 32. I only swap the branches and leave the condition alone, which keeps it readable next to the comment. The other screen-size branches still need a look for the same mistake.

The needle is drawn at height `needleTex.height / sizeFactor`, but its top is placed at `centre.y - needleTex.height / 2`. That offset uses the raw texture height. Whenever `sizeFactor` isn't 1, the needle's mid-line misses the pivot passed to `RotateAroundPivot`, and the miss stays the same size as it rotates. The fix is to offset by half the drawn height, `needleTex.height / sizeFactor / 2`. That matches the height the rect actually draws at, so a scale of 1 behaves exactly as before. A test should check that the needle rect's vertical centre equals the speedometer rect's vertical centre during a race.